Once an enemy starts dying, it keeps re-entering its death routine every frame until it is deactivated. Its Update keeps running its health and range checks, so Deactivate gets queued again and again. Side effects repeat too, such as the shooting star's "Unlocked Star Cannon!" feedback. A dying enemy should run its death once and just wait to disappear.

In StarSanchoController, Die plays the death clip, turns off the Collider2D, zeroes velocity, queues Deactivate after deathAnim.length, and detaches childPosse. Update then carries on measuring the collider distance and checking health and range, so Die fires again on later frames. The current comment admits this and relies on OnEnable to cancel the leftover Invoke calls. That hides the duplicates rather than stopping them. It also does nothing for effects that are not Invokes, like re-detaching the child or replaying the clip.

Die already disables the collider, so I can use that as the "dying" marker. I'll return early from Update when collider1 is disabled, which avoids adding a new flag. This probably assumes collider1 is the collider Die turns off, which needs a check. The same guard goes into every enemy controller. The old comments get rewritten, and ShootingStar's Attack also checks health so a pending Invoke can't shoot after death. A test should confirm that Die runs exactly once per death.